When staff open an order's e-mails and send an automatic order mail with an "Override e-mail" address filled in, the mail still goes to the customer's own address. It should go only to the override address. Staff use that field to redirect mails, for example to a desk mailbox, and today the customer gets them instead.

AutomaticEmail takes both EmailAddress and OverrideEmail, but it passes EmailAddress straight to EmailBase. Whatever sends the mail probably reads the recipient from EmailBase.EmailAddress, so the override is carried along and never used as the recipient. One option is to have the sender check for AutomaticEmail and prefer OverrideEmail. Putting `OverrideEmail ?? EmailAddress` into the base-constructor call is simpler: every consumer of EmailBase then sees the effective recipient, and no place can forget the rule. A null override keeps today's behaviour. An empty string is not null and would still win over the customer address, so the UI probably has to pass null when the field is blank, and that needs checking. I'll also extend the doc comment to say the override becomes EmailAddress.

The test should go through the Orchestrator UI. It submits an order for a customer, types an override address in the e-mails pane, sends the mail, and asserts that the SMTP sink receives RCPT TO for the override address. Since this is a second test that needs a mail server, I'll move the Application start-up with the SMTP arguments into MailSink's constructor, and restore the plain application in Dispose. The existing EmailSenderTests test can then drop its own setup and cleanup.